The logic layer is full of small pass-through variables, such as a result assigned to a local and then returned on the next line, or a variable initialised only to be overwritten. This makes simple methods harder to read. Tidy them up without changing behaviour.

In SelectPd the method declares dtSource as null at the top and builds strSql, which starts with the exec T_SP_Deref call and grows through the switch until it appends " set @whsname=''". It then assigns BaseOp.GetDt(strSql) to dtSource and returns it on the next line. The local does nothing. I can return BaseOp.GetDt(strSql) directly and drop the declaration. The query text, the call and the return value stay the same, so callers see no difference. I keep strSql as a local because the switch appends to it across several branches.

The same pattern appears across the Contract.Logic files. Temporaries wrap GetDt, GetDs and GetValue. Some DataSets are created with new and then overwritten straight away. A tableID is copied into rowID. I'll apply the same cleanup to each of these. Where a comment warns that a result may be NULL, I keep the expression as it is and only fold it into the return, so any ToString or Convert behaviour stays as it was. There is no new logic to test. Building the project and running the existing tests that cover these methods, probably including one that checks SelectPd's SQL still reaches GetDt unchanged, should be enough.